The DT400H receiver and transmitter setup does not share one notion of bus speed and channel state with the rest of the app. Saved speeds for RX1, RX2 and TX use their own High/Low type, while pulse generation and the other settings work in the general HI/LO frequency mode. The DT400H on/off and speed values are plain ON/OFF and High/Low, which does not say which rate is meant. Make the DT400H setup read the shared frequency mode and name the actual bus rates, so a speed chosen for the DT400H carries through everywhere else.

When the DT400H page sets up, it fills App.DT400Setup slots 0, 1 and 2 (RX1, RX2, TX) from Setting, creating a DTSetting first if a slot is null. Each boolean on/off flag becomes eChannelStatus.ON or OFF. Each stored speed is compared with DT400HSpeed.High and becomes eDT400HBusSpeed.High, or Low for anything else. The trouble is that Setting.RX1Speed, RX2Speed and TXSpeed are moving to the shared eFreqMode, the type the pulse code reads through Setting.TXSpeed. At the same time the channel status becomes Enable/Disable and the bus speed becomes S100/S12Dot5. So this initialisation has to follow, or it will not build.

I keep the mapping exactly as it is and only change the vocabulary. The check is "equals eFreqMode.HI, so S100, otherwise S12Dot5". Any saved value other than HI still falls to the 12.5 kHz rate, just as anything other than High fell to Low before, and I update the comment to say 12.5 kHz. I could cast between the enums by their numbers, but an explicit comparison doesn't depend on the two enums lining up, so I prefer it. The null guards stay as they are.

The setup view models have to write in the same terms. The transmitter view model turns S100 back into HI and every other rate into LO when it sets Setting.TXSpeed, and uses Enable/Disable for the on/off switch. Any other place that still uses DT400HSpeed or the old member names probably needs a look too. A test should fix the round trip. Setting TXSpeed to HI should load as S100 and LO as S12Dot5, and choosing S100 in the transmitter setup should make Setting.TXSpeed HI, which the pulse shape code then picks up.